Across the core library, code spells out fully qualified framework names such as System.IO.Path, System.Exception, System.TimeSpan, System.StringComparer and System.Threading.Tasks.Task, while neighbouring code uses the short forms. In the dashboard request handler, the network scanner, the fleet config store and the scan helpers this makes lines long and uneven, and error handling harder to scan. Use the short type names throughout, relying on the namespaces already in scope. Nothing should change in behaviour: the same status codes, messages, exception types and file handling as today.

The dashboard server code qualifies framework types inline. It throws System.IO.IOException when no local port between preferredPort and preferredPort + 19 can be bound. It falls back to System.Array.Empty<byte>() for an empty body. It waits with System.TimeSpan.FromMinutes(3) after a refresh or a config save, and it catches System.ArgumentException, plus System.Exception filtered to System.InvalidOperationException or System.FormatException, to answer 400. The log-download path uses System.StringSplitOptions, System.Uri.UnescapeDataString and System.IO.Path and File. The scanner, deduper, identity and config-store code follow the same pattern with System.StringComparer, System.StringComparison, System.Collections.Generic and System.Threading types. None of this is wrong; it is only noisy and inconsistent with the rest of the code, which already writes List, HashSet, IEnumerable and JsonDocument unqualified.

I plan a mechanical rewrite to short names. I want the emitted IL to stay identical, so I won't restructure any of the try/catch blocks or merge the two 400 handlers. Merging them looks tempting, but it would change the emitted IL, not just the spelling. The when-filter keeps exactly the same type test, just spelled shorter.

The main risk is name resolution, not logic. Short names only compile if System, System.IO, System.Collections.Generic, System.Threading and System.Threading.Tasks are in scope in each file. That is probably through implicit or global usings in the project. I still need to confirm it for each file rather than assume it, and add an explicit using where one is missing. The scanner file gains using System.Net at the top. I should check what in that file needs it, and that it introduces no ambiguity with types already in scope there. NetworkRange already imports the network-information namespace, given that it uses OperationalStatus unqualified, so UnicastIPAddressInformationCollection can drop its prefix.

Collisions are the edge case to watch. In NetworkScanner, Task.Run and the async Task return type must bind to the framework Task. ScanJob has a Task property, but that is a member of the job, not of NetworkScanner. If NetworkScanner or a type in the BraveNex namespaces ever declares something named Task, Path, File, Exception or Array, the short name would silently bind to it or fail to compile. I need to check for that. Path and File in the dashboard are the ones I trust least, since "File" is a plausible type or property name in an application. If any clash turns up, I'll keep the qualification at that one spot.

Other files need the same treatment for consistency: FleetConfigStore's validation throws, PrinterIdentity's ordinal comparisons, ScanDeduper's hash sets and NetworkScanner's concurrency code. The exception messages, such as "printers must be a list", "printer is required", "log not found" and the threshold texts, stay character for character. Callers and tests may match on them, and they surface to the dashboard as the error field.

For verification, the build succeeding is most of the proof. Beyond that, existing tests should pin the observable contracts. A bad printers payload still yields a 400 with its ArgumentException message. An InvalidOperationException or FormatException in dispatch still maps to 400 while other exceptions are not swallowed there. /api/license and /api/request-code still return 500 with the message on failure. A log name with a directory part, such as "../snmp-trace-a1.log", still gets 404. If coverage for the 400 mapping or the log-name filter is thin, a small test for each would guard against a future catch accidentally binding to a different type.